UctlYt carries its own hand-kept copies of InitializeComponent and GetBindingConnector, along with the IComponentConnector2 interface on its base list, all marked as XAML build-task output. On Windows the XAML compiler writes these members again from UctlYt.xaml, so the control ends up defined twice. Off Windows only InitializeComponent gets written, so the interface declaration has nothing to back it. UctlYt should build cleanly both ways, with its behaviour unchanged. The existing generated text should stay available for reference but must not be part of the build.

Right now the main partial of UctlYt lists Windows.UI.Xaml.Markup.IComponentConnector2 beside UserControl. Near its end it defines InitializeComponent, which guards on _contentLoaded and then calls Application.LoadComponent on ms-appx:///UserControls/UctlYt.xaml. It also defines GetBindingConnector: for connection id 1 it builds UctlYt_obj1_Bindings, sets the data root and converter lookup root to this, stores it in Bindings, and hooks the element's Loading event. Both methods carry the GeneratedCode attribute for the XAML build tasks. When the Windows XAML compiler runs on UctlYt.xaml, it emits the same members again and the class gets duplicate definitions. Off Windows the code-gen step writes only InitializeComponent, so the interface would still demand a GetBindingConnector.

My fix is to take both methods and the interface off this class and put them, unchanged, into a separate partial of UctlYt that stays out of the build. Deleting them outright would lose the only readable record of what the binding connector does. Leaving them in place and guarding with a conditional symbol would still need the interface and InitializeComponent to agree per platform, which is more fragile. The interface is named twice: here and on the partial that holds UctlYt_obj1_Bindings. I have to drop it from both places. Either copy alone would still require GetBindingConnector in builds where nothing supplies it. The rest of this file, including the other generated members after this region, stays as it is. I should probably check that _contentLoaded and Bindings are still declared in a compiled partial.

A test should show that the project compiles on Windows and off Windows without duplicate-member or missing-interface-member errors. It should also show that UctlYt still loads its XAML and gets Bindings assigned when its Loading event fires on Windows.